The LogLevel enum has two spellings of each level, Debug and DEBUG for example, and they compare as different values. So a check on Error misses an ERROR entry. Test strings also disagree, "ERROR|" in one place and "Error|" in another. Both spellings of a level should be the same value.

Today LogLevel lists DEBUG through FATAL as 0–4 and OFF as 5. Debug, Info, Warn, Error, Fatal and Information follow as separate members numbered 6 to 11. So LogLevel.Error != LogLevel.ERROR, and callers have to test both, as the Example Log method does with its chain of four comparisons. I will make the mixed-case names aliases by assigning them the uppercase values, with Information mapping to INFO. Renumbering the enum or dropping the aliases would break callers that still use the mixed-case spellings.

One edge case matters. Once names share a value, ToString() no longer reliably gives one particular name, so string comparisons against "ERROR|" or "Error|" become brittle. I will rewrite the test expectations as LogLevel.Error + "|", so they build the text from the enum's own formatting. The Example Log check then only needs ERROR, FATAL and WARN. Anything that persisted the old numeric values 6 to 11, or switches on both spellings, now maps differently or fails to compile with duplicate cases. That probably needs a look elsewhere in the project.